The save hash routine in SaveUtil builds its SHA-256 hex digest by hand with a byte loop and a StringBuilder. That is noisy boilerplate next to similar cleanups elsewhere. It should read simply, and the digest must stay byte-for-byte identical so existing save files still validate.

Today the method serializes the save object with JsonUtility, restores its hash field, then hashes the UTF-8 bytes of the JSON plus the salt. It does this by creating a SHA256 instance in a using block and appending each byte as two lowercase hex characters. The output is a lowercase hex string, and other code, probably IsValid, compares stored hashes against it. Any change in case or encoding would make previously written saves fail validation. I can collapse this into the static one-shot hash call plus the framework's lowercase hex conversion. That keeps the same input bytes and the same lowercase format, and drops the disposable instance and the loop.

The lowercase variant matters here. The plain hex conversion returns uppercase, which would break comparisons against stored values. I still need to check that the target runtime provides these APIs and that the file imports System for Convert. A test should pin a known JSON and salt pair to its exact expected digest. It should also check that a freshly saved object and an object loaded from an earlier save both pass IsValid.